When parsing pasted contact text, two things go wrong. A phone number whose label is only "F" or "M", with no colon or space after it, is not recognised as fax or mobile. In addresses such as "Hauptstr. 5, D-12345 Stadt", the street can swallow the comma and the country code, so the country is lost. Both should be detected correctly so imported contacts land in the right fields.

The telephone type check looks for "f:", "fax" or "f " (and "m:", "mob", "m ") inside `type`. When the label is just "F" or ends in "f", there is no trailing space, so "f " never matches and the number falls through to the default branch. I append a space to `type` before calling `ContainsAny`. That keeps the existing marker list and makes a trailing lone letter count, without adding more variants. One side effect is that any label ending in "f" or "m" now matches. That seems acceptable for short phone labels, but I should keep it in mind.

In the address regex, the street group's class `[\w -\.\d]` reads " -\." as a range from space to dot. That range includes the comma and other punctuation. So `str` can greedily run to "Hauptstr. 5, D", and the hyphen alone then serves as the separator, leaving `countryCode` empty. Escaping the hyphen limits the class to word characters, space, hyphen and dot. The street then stops at the comma, and "D" is captured as the country code. I am changing only `str`. The `ort` group has the same range form and probably deserves a separate look. Tests should cover a lone "F" or "M" label, and "Hauptstr. 5, D-12345 Stadt" yielding street "Hauptstr. 5", code "D", postal code "12345" and city "Stadt". They should also check that addresses without a country code still parse.